The wanted-ticket popups UIWantedUse.Show and UIWantedBuy.Show name their display-name parameter `tName`. That name is cryptic and does not match the `wantedName` field it fills. The parameter should carry a clear, consistent name so callers and maintainers can tell what to pass. Behaviour should not change.

UIWantedUse.Show(uid, tName) creates or reuses the cached instance. It stores uid in wanteduid and tName in wantedName, then formats the "UI.Wanted.UseNotice" text with Utils.ShortenNick(wantedName). The doc comment calls the parameter tName too. The abbreviation gives no hint that this is the target player's display name, and it differs from the field it lands in. UIWantedBuy.Show has the same parameter and should be renamed the same way so the two popups read alike.

I'm renaming the parameter to wantedName. The body assigns through mInstance.wantedName, so the parameter does not shadow the field. The doc comment has to name the new parameter. Positional callers are unaffected. Any caller using a named argument `tName:` would break, so I still need to search for those. Behaviour is unchanged, so there is nothing new to test beyond confirming the notice text still shows the shortened name.